Rewards are granted inconsistently depending on where they come from. When a reward string of the form type,id,num lists a hero, the player gets only one copy no matter what count is given, and the hint text leaves the count off. Gift bags handle the same reward correctly. Shop and gift-bag purchases also depend on a UI window's helper to grant rewards. Every source should grant and name rewards identically, including the quantity for heroes.

Right now the ServiceManager loop that parses a semicolon-separated reward string has its own per-type branches. Type "1" adds gold and "2" adds coin, each formatted with its text key. Type "3" adds an item and names it with "×" and the count. Anything else calls AddNPC(id) once and uses the bare hero name. UISuitgiftbag has a private GetRewardName and a public static GetReward that does the same work, but it loops AddNPC num times and appends "×num" to hero names. UIIntegralShopping also grants its purchases through UISuitgiftbag.GetReward. So there are two copies of the rules, they disagree on heroes, and a service path depends on a UI class.

I'll move both pieces into ServiceManager as public statics: AddReward(type, id, num), which grants and returns the display name, and GetRewardName. I'll keep the gift bag's behaviour, because that is the one that respects num. The string parser then calls AddReward once per entry. UISuitgiftbag uses GetRewardName for its labels and AddReward when buying, and UIIntegralShopping calls AddReward directly. Its old helpers go away.

One edge case: the type is now parsed as an int, where before it was a string compare. Any value other than 1, 2 or 3 still falls through to hero. A hero with num 0 now grants nothing. The hero hint from reward strings gains "×num", which is a visible text change. Tests should check that a hero entry with num 3 adds three NPCs, and that the names returned for every type match what the gift bag shows.